The coordination data classes no longer build now that they have moved into the ZendaDor.Coordination.Data namespace and share the notice and beam enums from FilingData. Three things break. cBeamData declares members that clash with its other partial part. IsEarthStation refers to a notice type member that does not exist. The clone loops in the copy code fail to compile as written. The project needs to build again without changing behaviour: cloning must copy the same collections, and Geo and non-GSO notices must still not be treated as earth stations.

cBeamData is a partial class. This part declares Direction, Name, Gain and IsSteerable with defaults: Downlink, "BEAM", 30.0 and False. The direction type is ZendaDor.FilingData.BeamData.typEmissionDirection. Callers elsewhere now compare against FilingData.BeamData.typEmissionDirection instead of a nested cBeamData enum. The other partial part probably declares these same four members, so the duplicates have to go from this part. One part must still own them. I need to check that the remaining declarations keep the same initial values; otherwise a freshly constructed beam would silently change its default direction or gain.

In IsEarthStation, the first Case uses typNoticeType.Non_Geo. The enum member is probably named NonGeo, so that reference changes. The Gso_Planned, Non_Gso_Area_served and Non_Gso_Circle references keep their underscores. They still need a look against the enum to confirm those names really exist. The mapping stays the same: Geo and NonGeo return False, and the planned and non-GSO area or circle types are shown with the earth station name and icon.

The copy code walks Straps, NGMAs, PlanStraps and AP30BRefSitAggs with a loop variable called obj. That name probably collides with another obj declared in the same enclosing block. VB does not allow a For Each variable to reuse a name already declared in the enclosing scope. Renaming the variable to item in those four loops avoids the collision without touching what is added: Clone for the first three, and the cAP30BRefSitAggData copy constructor for the last.

A test should build a filing with each of the four collections populated, copy it, and check the counts and that the copied items are separate instances. It should also assert that IsEarthStation is False for Geo and NonGeo, and that a new cBeamData still defaults to Downlink, "BEAM", a gain of 30 and not steerable.